Type II censoring gives wrong results when the sample already has right-censored observations before the cut-off. It should stop after the required number of actual failures, not positions. Later observations should be censored at that failure's time, so mixed censoring data stays correct.

The method sorts the sample, then counts complete observations until the count reaches completeCount. After that it uses the count `i` as if it were an index. The censoring loop starts at `i + 1` and copies `sample[i].Value`. This only holds when every observation before the cut-off is complete. Take a sorted sample of 1 to 5 with the second one already censored and completeCount 1. The cut-off lands on index 1, the censored 2. The rest become censored at 2, and the failure at 3 is lost. The existing test that censors at 60 expects 39 censored observations. That probably means a sample of 100 keeps completeCount + 1 failures, and I want to keep those semantics.

So I track the index of the last failure counted and let the counting loop run while `i <= completeCount`. Everything from the position where `j` stops gets that failure's value and is marked RightCensored. Reusing `j` instead of recomputing a start from a count removes the index/count mix-up. If there are too few failures, `j` reaches the end and nothing is censored. The default `last` is then never read. A test should pin the mixed case: complete values 1 and 3, censored values 2, 3 and 3.